The UI test harness starts the app under Mono, but every run shares the same user home. Mono keeps its registry there, so settings from one run leak into the next. Tests also cannot preset the motion-sensor angle that the phone's system normally stores. Each run needs its own isolated registry, and tests need a way to seed that angle.

Right now the harness sets DISPLAY and MONO_IOMAP on the ProcessStartInfo and starts the app, but HOME is inherited from the test runner. Mono keeps the registry under HOME, so anything the app writes there, probably including motion-sensor state that is restored when the owner form is closed, lands in one shared place. It then carries over between runs and across tests that may run at the same time. Pointing HOME at the run's own Dir gives every run a private registry. It also fits how the config file already lives under that directory. I prefer this to cleaning a shared registry between tests, which would be fragile and racy.

With HOME isolated, a test can seed the angle by writing the file that Mono's registry reads: the CurrentUser/controlpanel/motionsensor key's values.xml, holding an int value named ACCSAngle. I create the key directory first, because a fresh Dir has no .mono tree. The seeding has to happen before the app reads the angle, probably before start. A test should pin down that a seeded angle is what the app sees, and that a value one run writes is not visible in the next run.